In the ModManager metadata readers, several local variables carry meaningless numbered names: name2 for the resolved mod name and list2 for the author array. These make the parsing code harder to read and review. Give them names that say what they hold. Parsing results, the fallbacks and the skipping of blank names must stay exactly as they are.

Three spots in ModManager use placeholder locals. In one reader, the mod's name is read from "name" with "id" as the fallback. In another, displayName is preferred over modId. Both store the result in name2, return null when it is blank or whitespace so the next format is tried, and pass it through Clean into the Metadata constructor. In TryMcmodInfo, the "authorList" JsonArray is pattern-matched into list2 and iterated, and non-string entries are skipped. The numeric suffix suggests a conflict that no longer exists, and it hides intent. I will rename name2 to modName and list2 to authorList. The JSON key is already called authorList, so that name reads naturally.

This is a pure rename. The conditions, fallback order and Clean/CleanAuthors/CleanDescription calls stay the same. The only risk is a name clash: if either method already declares a local or parameter called modName or authorList, the compiler will flag it. I still need to check each method's scope for that, and to make sure every use of the old names is updated so nothing stays bound to something else. Existing metadata-parsing tests should pass unchanged. They should cover the id fallback, the modId fallback when displayName is blank, returning null when both are empty, and skipping null or non-string authorList entries.